In the folder-creation code, the block that grants "Authenticated Users" full control on a new folder uses cryptic abbreviated local names, FSAR and DS. They don't follow the naming style of the rest of the code and make the permission logic hard to read. Rename them to descriptive names without changing behavior.

When addPermission is true, the code builds a FileSystemAccessRule for "Authenticated Users" with FullControl, container and object inheritance, no propagation flags, and Allow. It then reads the DirectorySecurity of root + folderName, sets the rule on it, and writes it back with Directory.SetAccessControl. The logic is fine. The two locals, FSAR and DS, are upper-case acronyms of their type names, which reads like constants and tells a maintainer nothing about their role.

I'll rename them to accessRule and directorySecurity. Those are camelCase and say what each value is. I'm keeping the explicit types rather than switching to var, so the security types stay visible at the call site. Both variables are local to this if block, so nothing outside it is affected. The constructor arguments, comments, path expression and call order stay exactly as they are. No new test is needed. The existing build, and any test checking that the created folder carries the inherited full-control rule, should behave the same afterward.